After a book's local copy is deleted, the stale local entry can still be asked for its file list or given new dates, and today these calls fail instead of quietly reporting that nothing is there. They should return no result, so that delete and sync flows can carry on.

In the local storage service, both SetBookDatesUtcAsync and GetBookFilesAsync look up the folder with GetBookDirectoryInfo(book.BookId) and then read di.Exists at once. Once DeleteBookAsync has removed the folder, the lookup probably finds no folder named for that BookId and returns null, rather than a DirectoryInfo that does not exist. Reading di.Exists then throws a NullReferenceException. This hits anything still holding entry.LocalBook, such as the frmBookDelete sequence, which deletes the local copy first and the server copy after.

I will guard both methods with di != null together with the existing Exists check. That way a missing folder takes the same path as a folder that does not exist: no file list, and no dates written. I could make GetBookDirectoryInfo return a non-existent DirectoryInfo instead, but other callers may depend on the null, so that needs a look first. In the existing deletion test, right after the local delete and before the refresh, I will assert that GetBookFilesAsync returns null. I will also assert that SetBookDatesUtcAsync returns null for the stale local book, since that is probably what it gives when the folder is missing. After that, the state should still become ServerOnly_MarkedDeleted.